The menu strip's File > Recent Files submenu never shows the scenes I save, and after a restart it is still empty, even though the classic menu lists them. The strip's copy should list recent files, survive restarts, and open a scene when clicked.

Today RestoreRecentFiles rebuilds the list of MenuItems in recentFileMenuItems and adds them to mnuRecentFiles.MenuItems, routed through the graphic window's menu dispatcher. That updates only the classic Menu tree. The menu strip (menuStrip1, the default top menu) probably builds its ToolStripMenuItems as a copy of that tree. Nothing tells it that the Recent Files items changed, so it keeps whatever it had when it was built, which is likely nothing. The fix is to call OnMenuItemsChanged at the end of RestoreRecentFiles, once the classic items are in place. That is probably the existing hook that has the strip regenerate its copy. I would rather use it than build ToolStripMenuItems by hand here, which would duplicate the routing and drift out of sync. I still need to check that OnMenuItemsChanged rebuilds nested submenus and wires clicks through the same dispatcher.

A test should save a scene through Save Model Scene As into a temp folder. It should then assert that the strip's File > Recent Files lists exactly that path, restart while keeping user settings, see the same single item, and click it to confirm the scene loads with one character. It also needs to clean up the temp folder.